The texts a planned test case takes over from its library test case (steps, prerequisites, expected results) cannot be reached under a raw, as-stored name, the way the planned test case's own description can. Code that needs the stored form, with image placeholders intact, should be able to get and set it.

Today TestCaseTestStepsDescription, TestCasePrerequisitesDescription and TestCaseExpectedResultsDescription are plain auto-properties. They hold exactly what is copied from the library test case, and the new RefreshFromLibrary copies into them. The planned test case's own text uses a DescriptionRaw/Description pair, so callers that work with stored text probably look for a Raw name. The taken-over texts have no such name.

I will add Raw properties that read and write the existing properties directly. I will not give them their own backing fields. The stored value already is the raw form, and a second copy could drift from the first. That would also break IsInSyncWithLibrary, which compares the plain properties with the library. Null values simply pass through. A test should check that setting the Raw property changes the plain one and the reverse. It should also check that after RefreshFromLibrary the Raw values equal the library texts, placeholders included. Callers that need the stored form still need a look to make sure they use these names.